On the 3-in-1 packing labels, a wide card margin pushes the later cards' text off the printable page. The margin looks as if it is applied once from the page edge rather than within each card's own third. Each card should start its margin inside its own third, so a wider margin keeps every card's name and rows on the page.

PackingGeneration3in1 lays three cards across one label row and offsets text by the static cardleft. My guess is that the drawing code adds cardleft in a way that does not reset per card. With a small default the cards still fit. With a larger margin, such as 100, the second or third card's item name probably ends up past the page width and gets clipped. The fix should position each card from the start of its third of the page and then add cardleft. Keeping cardleft as the knob means callers and settings don't change. The same layout exists in GRNBarcodeGeneration3in1, so that class should get the same treatment and the same kind of test.

For the test, I load the packing3in1 fixture and set count to 1. I save cardleft, set it to 100, print, and assert that the "Curry Powder" row still appears. The original margin goes back in a finally block because cardleft is static and shared with the other tests. I still need to check how AssertRow decides a row is intact, so that a clipped name actually fails.